The test APlayersHitFloatsItsDamageOverTheEnemy only covers a hit with the fists, the weapon a new game starts with. A hit from any other weapon template is never checked to go through the same click-to-damage path and show its damage over the enemy. I want this test to equip a short sword through the console first. It should confirm the button really holds that sword, and check that the damage dealt falls within the sword's roll. That way a non-default weapon's damage and its display are both covered.

Today the test starts a new game and spawns a Wolf battle through the console. It clicks the single WeaponButton, then clicks the wolf's grid spot and waits for the wolf's hp to fall. It then checks that the only floated text matches the damage dealt. The weapon is whatever the player starts with, which the comment calls the fists. So the test proves the display path works for one template only. A bug tied to other templates' DisplayPlayerAction or damage roll would go unnoticed.

I'll invoke the console command Combat.EquipWeaponByGuid ShortSword_Common before Combat.SpawnBattle, so the battle is set up with the sword in hand. Picking a specific template by GUID is better than building a weapon object by hand. It uses the same route a player or tester uses, and it keeps the test independent of how equipping is wired inside. I shouldn't just trust the command, though. I'll keep a reference to the WeaponButton and read its private weapon field through GameHarness.Get<Weapon>. Then I'll assert that weaponTemplate.Guid() is ShortSword_Common before clicking. If equipping silently fails, the test would otherwise pass using the fists and prove nothing.

For the damage, the existing assertion that the shown list equals the dealt value stays. I'll add a check that the dealt value, parsed as an int, lies in the range 2 to 6, which I take to be the common short sword's roll. That pins down that the sword's roll is used and not the fists'. If the fists' range overlaps it, the GUID assertion still carries the identity check. The comment above the test needs rewording to describe the short sword. Dispose still ends the battle and game, so no extra cleanup is needed.